In CollisionDetection's setup, the counter that tracks which slot of the `dir` array gets filled next is named `a`. That name says nothing, which makes the direction-filling logic hard to follow. Give it a descriptive name and keep the behaviour exactly the same.

The setup code resets `timer` and `targetTime` and then fills the `dir` array from the `forward`, `backward`, `left`, `right` and `up` flags. The forward case always writes to `dir[0]`. Each later enabled flag writes to `dir[a]`. After each write, `a` is incremented only when `bothDirections` is true. So `a` is really the next write index into `dir`, but nothing about the name tells a reader that. I'm renaming it to `dirIndex` so the purpose is clear at every use. The other scripts being cleaned up alongside this one have the same kind of opaque locals (`ray_hit` for a viewport point, `b1` for a button array).

This has to be a pure rename. I'll keep the hard-coded `dir[0]` in the forward branch and leave the `bothDirections` gating of the increment untouched. That means that when `bothDirections` is false, later enabled flags still overwrite index 0, exactly as they do now. The variable is local, so nothing outside this method needs to change. A test would only need to confirm that `dir` comes out identical for each flag combination, with `bothDirections` both true and false.